Every report and import class sets the Oracle credentials and runs its caller check through differently named base members, such as Username/Password/Datastring and Validate_Checkpoint_1_UserName_Password. Unify them so all classes use one consistent set of credential properties and one validation call. That makes the classes easier to read and maintain.

This method currently copies UserName, Password and DataString into the base-class properties Username, Password and Datastring. It then calls Validate_Checkpoint_1_UserName_Password(FiredFrom, ref ...ErrorMessage). If that returns false, the message is left in the ref argument and the method returns the empty table. The sibling classes do the same thing under other names: FinalChecks, AccountValidation, DALDARA_Validate, IsValidRequestMIS, AP_SecurityCheck, Get_Connection, CheckForConnection, OtherConnection and more. The work is the same each time, so the only problem is the naming.

I am moving every caller to one shared set: OraUserName, OraPassword and OraDataString, plus MethodCheck(FiredFrom, ref msg). I am not adding more aliases, because that would keep the sprawl. Here only the names change. The failure path, the empty-table return and the ref message handling stay as they are, and the assignment order is still before the check. The base class probably has to expose these members, and the other derived classes change alongside. A test should pin that a rejected FiredFrom still returns the empty table and fills SELVOTECOnlineAndOfflineInstructions_ErrorMessage.